Win rates come out wrong in several three-way cases. When a loaded row lists its first two ranks out of order, the ranks are reordered but the shares stay behind, so they end up attached to the wrong players. An empty or absent opponent range can be reported as winning something. When the first range is empty, the remaining players get the wrong answer. The lookups should agree with the older deck implementation: each share stays with its player, an absent or empty range never wins, and the other players play as if it were not there.

While loading rows, SortWinRates reorders the rank array so ranks ascend, with zero ranks raised to 999 so absent players stay last. When the first two ranks are swapped it moves only the ranks and leaves winRates alone. A row like "xx,20,10,40.00,60.00" is then stored with rank 10 holding 0.40 when it should hold 0.60. Hand rows behave differently. A hand row holds the hand's share and the first range's share, and the hand's share does not move when the two ranges trade places. The second stored value has to become the other range's share, which is 1 minus the two given shares. Swapping the two values would be wrong there, so SortWinRates needs to know whether it is looking at a hand row. I plan to pass that in as a flag, taken from whether the hand string is empty.

The three-rank SetWinRate has a similar problem. When handRank1 > handRank2 or handRank2 > handRank3, it makes a recursive call with the ranks reordered, but then falls through and stores the values again under the unsorted ranks. Each of those branches needs to return right after the recursive call.

On the read side, the hand overload of GetWinRate with includeHandRank2 equal to 0 asks a two-player lookup, and winner index 2 reaches that lookup unchecked. The absent player should get 0 instead. When includeHandRank1 is 0, the current code calls the four-rank overload with the ranges shuffled and leaves the winner index unremapped. I would rather send this case through GetWinRateIncludeOnly, which already handles an empty first range by mapping winner 2 onto index 1. Its comment claims any nonzero winner maps to 1, which is wrong for winner 1. That player is the empty range and must score 0, so I add that check and correct the comment. Dropping excludeHandRank1 on this path seems acceptable to me, because excluding from an empty include range is probably meaningless, but I want to check that callers agree.

The rank-only GetWinRateIncludeOnly sorts with plain integer comparisons, so a rank of 0 sorts first and an empty range takes the best slot. I could check for zero explicitly in both comparisons, but comparing (uint)(rank - 1) is shorter. It makes 0 wrap to the largest value and keeps the one-swap-per-call recursion and the winner-index remapping exactly as they are. I will add a comment so the cast does not look accidental.

The older deck implementation needs the same rules: winner 2 scores 0 when the second opponent is absent, and winner 1 scores 0 when the first range is empty. Its exclusion path with no second opponent should read through the three-way overload so the absent player also scores 0 there. The existing comparison test that called Ranking.GetWinRate with two ranks should pass the zero exclusion explicitly so it hits the matching overload.

Tests should add out-of-order rows of both kinds, a rank-only pair, a hand pair and a three-rank row. They should then assert that each share follows its player: 0.60 for rank 10, 0.35 for the hand and 0.40 for the other range. For empty and absent ranges they should assert a 0 for the empty player, equality with the plain two-player lookup for the others, and a 1.0 when only one real range remains. The deck tests should pin the two new zero cases.